When an item carries a raw permission at level 9 or 10, building its raw ACL lists fails, because the raw arrays only hold levels 0 through 8 while the totals lists accept more. Separately, when the ACL script step hits an error, it records the error but still returns an empty result as if it had worked. Both levels 9 and 10 should be stored correctly, and a failure in that step should be reported to the caller instead of being hidden.

Right now rawItemAclGrantedList and rawItemAclDeniedList are sized for 9 entries, indices 0 through 8. The comment in that spot already admits that a level of 9 or 10 fits the totals lists but throws when AddRawSecurityIdentityToList writes into the raw arrays. The plain fix is to size both arrays to 11 so they cover 0 through 10, like the totals lists, and to rewrite the comment to match. I'd rather do that than clamp or skip the high levels, since clamping would quietly move a permission to the wrong level. Any code that loops over these arrays with a hard-coded 9 probably needs a look so that it also reaches the new slots.

In the catch block further down, the code calls ThreadAbortExceptionHandler.HandleException, adds the error to ItemProcessingContext, and then falls through to return a new AclScriptResult. I'll keep the logging and rethrow after it, so callers can see the failure and don't treat an empty result as success. Callers then need to cope with the exception. Tests should cover an item with level 9 and level 10 grant and deny permissions, and check that a failing script raises an exception after the error has been recorded.